In the Scripting demo, View > Toolbar does not touch the toolbar. It only checks the toolbox panel's header checkbox, and its checkmark follows that checkbox. The menu item should toggle the toolbar's visibility, and its checkmark should reflect whether the toolbar is shown, as the menu name promises.

Today OnViewToolbar sets m_chkToolbox.Checked to true and never toggles anything. OnUpdateViewToolbar copies m_chkToolbox.Checked into the command's Checked state. So the command drives the toolbox panel, not m_toolbar. I will have OnViewToolbar flip m_toolbar.Visible, and have the update handler report m_toolbar.Visible. That keeps the checkmark tied to the real state rather than to a separately stored flag. The toolbox stays reachable through its own checkbox, so nothing is lost by decoupling the two.

The existing test relies on the old behaviour: it unchecks the toolbox, clicks mnuViewToolbar, and expects both the toolbox box and the menu item to be checked. It needs rewriting. The toolbox reset before the click goes away, and after the click it should assert that the toolbar is hidden and the menu item is unchecked. That assumes the toolbar starts visible, which probably holds but is worth a check. The test name should mention bars in general rather than only the status bar.